The test helper that answers UI prompts under Mono hangs or misbehaves. It answers file dialogs and message boxes, but when the file dialog opens a message box of its own, such as a confirmation or an error, the test can block forever. It can also fail on a fresh machine with no desktop folder. Tests that drive open/save dialogs should answer every prompt, record the message texts, and never hang, even when a dialog cannot be completed.

Right now `UiAnswers` runs a timer whose Tick walks `Application.OpenForms`. For a form whose private `owner` field is a `FileDialog`, it sets the file name combo box text and calls `OnClickOpenSaveButton` synchronously by reflection. For a `MessageBoxForm`, it records `msgbox_text` and closes the form. The trouble is that the synchronous click runs inside the tick handler. If the dialog then shows a modal message box (overwrite confirmation, file not found), that box runs its own modal loop while our tick handler is still on the stack. Nothing answers it until the handler returns, which it never does. Also, Mono's file dialog starts in the desktop folder, and that folder may be missing on a clean machine.

I'll make each tick do exactly one thing. Message boxes come first: record the text, close, return. Otherwise, for a file dialog, set the name and post the click with `BeginInvoke`, then return, so any box the click raises is answered by a later tick. If a dialog keeps reappearing because the name is rejected, the test would loop forever. So I count clicks, and past three I close the dialog to cancel it. The counter is shared across all dialogs in the instance, which is probably fine for these tests. I'll also create the desktop directory up front. A test should check that a save producing a confirmation box completes with the message recorded in `Messages`, and that an invalid name ends with the dialog cancelled rather than hanging.